Two lever problems. When a gear's pattern point is off to the side, the lever pivot does not tilt to point at it, so the knob ends up in the wrong place. On a sequential lever, ShiftUp and ShiftDown do not step from the last requested gear, so repeated shifts go wrong. Both should work as expected.

The pivot rotation comes from Quaternion.LookRotation with dir as the up hint and (dir.x, -dir.z, dir.y) as forward. LookRotation keeps forward exact and only orthogonalises up. The dot product of that forward with dir is dir.x², so any sideways component bends the pivot's up away from dir. Points straight ahead or behind look right, which is probably why this went unnoticed. Dropping the x term gives (0, -dir.z, dir.y), which is exactly perpendicular to dir, so up lands on dir. A test should shift to a diagonal point such as (0.1, 0.1) and check that pivot.up matches the normalised point raised by the cone height.

ShiftTo takes requests, but ShiftUp and ShiftDown add ±1 to m_gear. On a sequential lever that is probably the lever's own position, which goes back to centre after a shift. So the steps should start from m_lastSequentialGear when pattern.sequential is set, and from m_gear otherwise. The test should shift, let the lever settle back to centre, call ShiftUp, and expect a positive tilt.